Renumbering the nodes of a plate model to cut the band width moves the node coordinates and element connectivity to the new numbers. The supports and loads stay on the old numbers, so they end up on the wrong nodes. The saved file and any later analysis then describe a different structure. Renumbering must carry supports and loads to the same physical nodes, so the renumbered plate bends exactly as before.

The renumbering routine builds jnt, which maps each old node number to its new one. It uses that map to rearrange the coordinates (the xx/yy pass through ymbmem just before draw1) and probably the element node lists too. The support node list ib (nb entries) and the load node list ff (nf entries) are left alone. So are the per-node arrays uu and vv and the per-degree-of-freedom arrays ifix, tf1 and tu. After renumbering, a clamp at x = 0 can end up on some interior node.

I follow the same pattern as the coordinates. First I map each ib(k) and ff(k) through jnt. Then I scatter the node-indexed arrays into temporary arrays at index jnt(j), and the DOF arrays at 2*jnt(j)-d for d in 0..1. Finally I copy them back from index 1. Scattering through temporaries avoids overwriting entries that have not been read yet. The test should take a cantilever numbered along its rows, where renumbering lowers the band width to 12. It should check that the saved support and load nodes still sit at x = 0 and x = 40, and that the tip deflection matches the column-numbered run.